Two problems show up in the debugger window. First, after I edit the project's main file, clicking Compile does nothing: the edits are saved, but no compile or debug run starts until the project is reopened. Second, the NC output tab opens its file under an upper-cased copy of the path rather than the path it was given. Compile should work right after an edit, and output files should open under their real path.

In the compile handler, modified PPC basic files are saved first. Compilation then runs only when _MainFileName is set and _DebugerStatus equals LoadedNotCompiled. Once the user edits a loaded project, the status is probably LoadedAndModified. Saving does not seem to reset it, so the check fails and Compile silently does nothing. I'll add a step after the save: if the status is LoadedAndModified, set it back to LoadedNotCompiled, since the files on disk now match the editors. I'm not widening the existing condition to accept both states. The status is read elsewhere, and after a save it should correctly say "not compiled". Other places that rely on LoadedAndModified still need a look.

In AddNCFileOut the fileName parameter is overwritten with its ToUpper() form. That form then goes to DisplayFile, and probably to any code that sets up the new NCFileEditor. Upper-casing is only wanted for the _NCFileOutList key, which stops the same file opening twice under different casing. So I'll put the upper-case value in a separate _key and use it for TryGetValue, Add and TabText. The original fileName goes to DisplayFile. Tests should cover two things: editing the main file and then compiling should stop on the first instruction, and an NC output file should open under its original path.